In the logging configuration, the level drop-downs misbehave under Mono. All but one of them come up showing OFF instead of their configured level, and a changed level may never reach the settings. Each combo should show its real level and save the user's choice.

Right now LevelCombo makes a DropDownList ComboBox whose DataSource is the array returned by Enum.GetValues(typeof(LoggingLevel)). It binds SelectedItem to the member with DataSourceUpdateMode.OnPropertyChanged. Under Mono, setting the values as a DataSource list resets the bound selection of every combo but one to OFF. There is also a second problem. ComboBox has no SelectedItemChanged event, so OnPropertyChanged has nothing to fire on, and Mono only writes such a binding back in OnValidation mode.

So I will add each LoggingLevel to combo.Items directly instead of using DataSource, and switch the update mode to OnValidation. The choice is then written back when the combo is left, which is also fine on .NET. A test should check two things: several level combos at once keep their own values, and a new selection reaches the bound member after focus leaves.